The PDF content-stream operator helpers are scattered under meaningless names on ConditionService, such as HideWindow, TogglePlugin, ExtractNetwork and ReduceAspect. Nobody can tell which PDF operator a call emits. Callers, including the SVG renderer, should read as the operation they perform, so that drawing code can be reviewed and maintained.

The SVG renderer calls ConditionService.HideWindow on a fresh PdfBlockStream with 0, 0, nodeWidth, nodeHeight and rotation 0 to set up the node's coordinate space. In the arc path it calls ConditionService.TogglePlugin with the x/y point triples to build a matrix, which it then combines with a PdfMatrix translation. Comments elsewhere describe what these calls do: a bounding box, a y-flip using Height, a clip to the glyph size. The names say none of that. I'm moving the helpers to a writer class whose names describe the output. HideWindow becomes WriteYFlipTransform and TogglePlugin becomes SplitArc. The other operators follow the same pattern: save and restore, concat matrix, rectangle, clip, path operators, stroke color and line width.

This is a rename only. The argument order and semantics have to stay identical. SplitArc returns a matrix and writes nothing, so its name drops the Write prefix. Every caller across the project has to move to the new names together, and the old ConditionService members then need a look to see whether anything still uses them. Tests should confirm that content-stream bytes are unchanged for an SVG with an arc path, for page setup with rotation, and for the optional-content begin/end pairing.